This business object, keyed by configuration code and bank code, no longer builds against the reworked database attribute library. DatabaseTableATR can no longer be imported the way the file does today, and the ColumnDomain.Codigo domain its key columns use is gone. The object should compile again and describe exactly the same columns as before: same names, 6-character size, primary-key flag and CRUD sets. The key columns should be typed with a domain that still exists and fits short code values.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. It then uses DatabaseColumn and ColumnDomain.Codigo unqualified on the two key properties, CoConf and CoBan. Each property carries three mappings: the current column, the "Ori" column holding the original value, and the generic CampoClave search column. Each mapping is 6 characters, marked IsPk, and uses CRUD 2, 4 and 32. DatabaseTableATR is now a type whose members hold the attribute and its enums, so the plain using no longer resolves. The Codigo member of ColumnDomain also no longer exists.

I could fully qualify every attribute use, but that adds noise to six attributes per file and has to be repeated across many business objects. Switching to a static using of DatabaseTableATR lets the existing attribute syntax stay as it is, and the sibling business objects get the same import. For the domain, the client and currency objects map their code keys to ColumnDomain.Char, so Char is the consistent choice for these short code keys. I am keeping the CRUD values as the integer literals 2, 4 and 32 rather than rewriting them in terms of the CRUD enum. Changing them is not needed to compile, and it would risk changing the bit sets silently.

One edge case still needs a look: how the data layer sends a Char parameter of Size 6. Fixed-width padding could affect key comparisons if it differs from what Codigo produced. Any other file still using the old namespace import needs the same treatment. A test should read the attributes by reflection and confirm that each property still has the three mappings with the expected column names, Char domain, size 6, IsPk set, and CRUD values 2, 4 and 32.